The rules ruleset class probably no longer builds after the common domain types moved between namespaces. Its generic Validate and ValidateByName methods must keep implementing ILabourRuleset with the same validation behaviour, so the labour rules can still validate subjects.

Validate and ValidateByName constrain T with a bare IValidatable and state that they implement ILabourRuleset.Validate and ILabourRuleset.ValidateByName. For Implements to bind, each constraint has to name exactly the type the interface uses. Related files are dropping the Brinofen.Common.DomainTypes qualifier on MxBusinessObject, and the new DenominationSet type lives in Brinofen.Common.Domain. So the bare name probably resolves to a different IValidatable, or to more than one, through this file's imports. I still need to check which IValidatable ILabourRuleset itself declares.

I will write Brinofen.Common.Domain.IValidatable in full on both constraints. I could change the file's Imports or add an alias instead, but that would change how every other name in the file resolves. Qualifying just these two signatures keeps the fix local. The method bodies stay as they are: Validate still skips groups that are not IValidator(Of T), and ValidateByName still runs only the groups whose Name equals validateName. The tests should confirm that the class compiles against the interface. They should also check that Validate ignores groups that are not validators, and that ValidateByName runs only the groups with a matching name.